When someone has the missing-translations report open in a spreadsheet program that locks the file, looking up an unlisted caption should still just show the text on screen. Screens must not break. The missed text should be written to the report once the lock is released, so no entry is lost.

UiLocalizer.ReviewUserText returns the user's own text when it has no translation, and it appends that miss to the file at UiLocalizer.MissingReportPath. The first miss creates the file with a header. A spreadsheet program probably opens that file with exclusive sharing, which is what a FileStream with FileShare.None imitates. In that case the append most likely throws an IOException. That exception would come out of a plain text lookup and break whatever screen is rendering. The fix belongs in the report-writing path, not in every caller. It should catch the sharing failure and keep the row pending, not drop it, then retry the write on a later call once the file is free.

The test needs to pin down three things. First, a miss that happens while the file is held exclusively still returns the text unchanged. Second, a later call for the same text, after the lock is gone, returns it too. Third, the text then actually appears in the report file. The retry has to work even though the entry for that text may already be recorded as seen in memory, so it does not get skipped as a duplicate. Each caption uses a fresh Guid so runs don't collide, and an earlier miss first makes sure the file exists.